Applying an "update" action to a versioned object currently does nothing useful. In the s1 through s8 members of this type, which hold number6_6semilogtype values, an update hands only the action's child blocks to the change-application routine. The routine never learns which existing value the changes belong to, so the edits are not made and the member keeps its old content. The same fault shows up in many other generated types, both single-valued members and keyed VETA lists. Updates should modify the existing value in place, so that replaying a change history gives the correct final state.

Each member dispatch in this file branches on action.ActionKind. "set" replaces the field with UtilIVersioned.GetValue, and anything unrecognised throws "Invalid action kind". For "update" it calls UtilIVersioned.ApplyChanges<number6_6semilogtype>(action.ChildBlocks) and stops there. That call has no reference to s1, s2 and the rest. Whatever ApplyChanges does with the child blocks, it cannot attach them to the field the action names, so an update here is lost.

The cause is that ApplyChanges is not told which object to apply the changes to. Unlike "set", "update" does not build a new value. It means "mutate what is already there". The existing instance has to be passed in. My plan is to give ApplyChanges a second argument, the target object, and have every caller supply it. In this file that is simply the field that matches the case label: s1 for "s1", s2 for "s2", and so on through s8. I have to check each of the eight cases so a copy-paste slip does not send s3's changes to s2.

An alternative would be to keep the single-argument call and assign its result back, as "set" does, for example s1 = ApplyChanges(...). That would mean building a whole value from a partial change set, which defeats the purpose of "update", and it would not work for list entries inside VETA collections. Passing the target and mutating it fits every call site: scalar fields such as dath_vy, skiaskopie, lekari and nrvs, and keyed list entries. For the list cases the other callers look the entry up with VETA.GetValue(action.Key, selector), where the selector builds the key the same way the delete branch does. Examples are klic, klic + " " + nazev, or klic + " " + kod + " " + n55r. The selector must match the key used when the actions were produced, or the lookup finds nothing.

On edge cases, the field may be null when an update arrives. That happens if a prior "delete" cleared it, or if it was never set. The smazano case in another type already mixes a delete that nulls the field with a later update. I need to look at how ApplyChanges handles a null target. Throwing or skipping are both defensible, but silently making a fresh object would hide ordering errors in the action stream. The same question applies when VETA.GetValue finds no entry for the key. I also have to keep the existing "Invalid action kind" throw and the other branches exactly as they are.

The signature change touches every generated type that calls ApplyChanges. The other types in this change already get the same treatment. Beyond those, the old one-argument overload should probably be removed rather than kept, so any call site I miss fails to compile instead of quietly dropping updates. Both the UtilIVersioned and the fully qualified obvaRel.Xsd.UtilIVersioned spellings resolve to the same method and must be covered.

For tests, I want an object whose s1 (and, spot-checked, another member such as s8) has a known value. Then I apply an update action with child blocks that change one property and assert that the same instance now carries the new property value and leaves the rest alone. I also want one list case: two VETA entries with different keys, and an update addressed to one of them should change only that entry. Finally, I want the behaviour for an update against a null field or a missing key to be defined rather than left to chance.